On Android, tracked purchases don't reach Facebook correctly. The purchase handler looks up a currency the shared layer never sends, so logging a purchase fails instead of recording it. Purchases should be reported to Facebook with their actual amount and currency, for example NOK, so revenue reporting is right.

The Android Facebook service handles FacebookStandardAppEvent.Purchase by reading bundle.GetString("currency") and passing it to Currency.GetInstance. That call throws for a null or unknown ISO 4217 code. The shared logging service's Purchase case computes currency3 (defaulting to "SEK") but never adds it to the parameters. It only sends the value as the amount to sum. So the lookup gets null. Even where a currency is added, AddCurrencyParameter writes the key "fb_currency", not "currency". The key and the missing parameter are two halves of one bug.

I'll read "fb_currency" here so it matches AddCurrencyParameter. I'd rather not hand-write "currency" into the bundle, because the parameter helper should stay the single owner of the key. In the shared service I'll call parameters.AddCurrencyParameter(currency3) for purchases. TrackEvent there also has an empty body, so it needs to forward to _service.LogEvent or nothing reaches Facebook at all. A test should log a purchase with value 237 and currency "NOK" through the release analytics chain. It should assert that the purchase reaches Facebook with that currency and that nothing throws.